The one-click tagging popups should respect the "only show added tags" setting. When a rule adds no tags to a file, no popup should appear if the user chose to see only added tags. If the user chose to also see rules that add nothing, a popup should still appear for that file. At present the check on this setting reads unclear true/false markers rather than the setting's two named choices.

Two checks gate the popups. The first returns an empty async when `ShowAddedMode.Tag` equals `Misc.onlyShowAddedTags.Tags.FALSE` and `arg.argAddedSytador.TailOrNull` is null, meaning the rule added nothing. The second builds a single-file popup with a null tag list when nothing was added and the mode equals `Tags.TRUE`. The names TRUE and FALSE don't say which choice they mean. They probably don't line up with the union's real cases, `OnlyShowAddedTagsYes` and `OnlyShowAddedTagsNo`, so the comparison is either unbuildable or easy to read backwards.

I'll compare against each case's own `.Tag`. The suppression branch uses Yes ("only show added", so no popup). The still-show branch uses No (popups also for rules that add nothing). I'll update the comment to say this plainly. The empty-list test through `TailOrNull == null` stays as it is. Other users of `onlyShowAddedTags`, such as `addAppliedRuleToWndIfAppropriate`, still need a look for the same mix-up. A test should pin down both modes with zero added tags: no popup under Yes, and a popup with no tags under No.